A column folder tree from Live Design arrives as nested nodes, and finding one node in it (for example, by name or id) means each caller writes its own recursive walk. We want a single, reliable way to ask a tree for the first node meeting a condition. The column model types should also move into one consistent namespace.

Today ColumnFolderNode is only a JSON model: a set of properties plus a Children list of the same type, with nothing to walk the tree. I will add an instance method that takes a Func<ColumnFolderNode, bool> and searches depth first. It checks the node itself first, then each child in list order, recursing, and returns the first match or null. A general predicate fits better than a lookup by id, because callers match on different fields. The method also needs Func from System, so I should check whether implicit usings already cover that or whether the file needs an import.

For edge cases, Children can be null when the server leaves it out, so the method should return null there rather than throw. Very deep trees recurse, which is probably fine for folder depths. I am also moving the class to the LiveDesignColumns namespace, to match its sibling files. Every file that still imports the old namespace has to be updated.

Tests should check that:
- a matching root returns itself,
- a match under the first child wins over one under a later child,
- null children do not throw,
- no match gives null.